The journal report has two problems. First, when the form opens, the Lager, Zahlungsarten and Motive lists start with nothing ticked. Users have to select every entry by hand before a normal full evaluation returns anything useful. These three lists should start fully selected. Second, the grouping chosen in the group dialog does not affect the order of the protocol rows. Rows always come out by date and sequence only, so lines that belong to one group (station, operator, receipt number, room, internal account) end up scattered. The rows should be ordered by the chosen grouping criteria first, and by time after that.

Right now the constructor fills ulvLager, ulvZA and ulvMotive through ListeFuellen, where entry 0 is "Alle" and sets all the others, but it never checks anything. The lists open empty, and the user has to click "Alle" in each one. The simplest fix is to call Items.SetCheckState(CheckState.Checked) on each of the three lists right after it is filled. I leave ulvIK alone because its entries are built separately from oArraySondertischeMwSt. One thing still needs a look: whether checking every item this way, including "Alle", goes through the handler that syncs "Alle" with the rest, and whether that leaves a consistent state.

The protocol query always ends in " ORDER BY prdatum, prsort", whatever is in frmGroup.GroupCriteria. Since the grouping probably works by detecting changes between consecutive rows, unsorted input splits each group into many fragments. The fix is to build the ORDER BY from the criteria, in the order the user picked them. Datum maps to prdatum, Arbeitsstation to prwsnr, Bediener to prke, Bon_Nr to prbobonr, Zimmer to przinr and Internes_Konto to prbokontointern. After those I always append "prdatum, prsort" as the tiebreak, which also preserves the current order when no criteria are set. Criteria with no direct column in this table get no sort key. I would rather leave them out than guess at a proxy column. If Datum is picked, prdatum appears twice. That is invalid SQL here and not harmless.

A test should cover three cases. With no grouping, the SQL still ends in exactly "prdatum, prsort". With, say, Bediener then Zimmer, it gives "prke, przinr, prdatum, prsort". And a freshly opened form has every entry in the three lists checked.